Removing a row that sits in the last position of the data-entry grid fails. This happens both in the company removal path (the project view) and in the project removal path (the company view). The code reads the row after the current one, runs past the end of the grid, and the failure is only logged. Removing the last row should work normally.

Right now both removal routines index grid.Rows[currentRow.Index + 1] with no bound check. When the current row is the last grid row, that access throws, and the surrounding catch swallows it into the log, so the user's removal silently doesn't happen. The problem is only the read of the next row. That row is used only inside the branch guarded by rdbProject.Checked (in RemoveCompany) and rdbCompany.Checked (in the other routine), where it decides whether the following detail row needs regrouping, for example through the column 5 check.

I'll make rowNext null when there is no following row and add rowNext != null to those branch conditions. That skips the group-fixup logic, which is reasonable because there is no next row to adjust. I prefer this to catching the exception or returning early, since the rest of each routine should still run for a last row. Tests should remove the last row in both views and confirm the row is removed without error. They should also confirm that removing a middle group-opening row still triggers the fixup.